Two panel behaviours have no test coverage, and I want tests that pin them down. The first: when the device asks for the application configuration and no FTP service is listening on the configured port, the device should get an error result and no image transfer setting, instead of a transfer target with no address. The second: when the panel shows the use buttons, paging through the job tickets must report the end of the list on the last page. Opening a ticket's custom screen must also work when the MFP has rename turned on but the rename settings hold no scan elements.

The existing application-configuration test connects a device, sends DevReqExtGetApplicationConfiguration and checks the FTP block against m_Service.FtpPort. It only covers the case where the FTP service is up. The failure I care about is the opposite one: no listener on the configured port. A silent reply with an empty address there would leave the device with a useless transfer target, so the test should assert that ResultInfo is "2" and that ImageTransferProtocolSetting is absent.

To get a port that nothing listens on, I want the helper that already binds a loopback TcpListener to port 0. FreePort is private on the fixture, so I make it public and call it as PanelService.FreePort(). That is simpler than writing a second helper or stopping the stub FTP service halfway through the test. The port is written into InternalDataControlSingleton's ApplicationSetting.FTPPortNo. That object is shared state, so a finally block has to put m_Service.FtpPort back; otherwise later tests would also see a dead port. I put this check inside the existing test, before the disconnect, so the session is reused rather than set up again. There is a small race: some other process could take the freed port. It is acceptable for a test.

The second scenario needs its own test. The preconditions are ScanSortDisplay = 2, so the panel shows use buttons, and a ReNameSetting.ScanRenameElementList that is empty. Both live on the shared singleton, so I save the original list and restore it, along with ScanSortDisplay = 0, in a finally block. Rename on the MFP is set through GetMFPInfo("1", PanelService.Node).ScanSetting.IsRenameEnable. It has to be set after Connect, because the connect probably reloads the panel settings and would overwrite an earlier value. I note that in a comment so nobody moves the line.

For the paging check, I fetch the first screen with MfpPanelSession.FirstEvent() and then DevReqExtGetData with Start 1 and Length 1. With a single button, that first page is also the last, so EndFlag must be "1". This is the off-by-one case: a bound compared with the wrong operator would report more pages to come.

Then I take the ticket ID from that list and request a screen with an EventInfo of Type 2, sourced from the ticket. Rename is on and the element list is empty, which is where an empty collection could cause trouble. The test asserts ResultInfo "1" and a screen ID of "CST_" plus the ticket ID. A normal disconnect at the end keeps the stub device in a clean state for the following tests.

The new test needs new usings: System.Collections.Generic for the list, and the ReName models namespace for RenameElement. I am not touching production code here. If either assertion fails when run, the fix belongs in the panel manager, and the tests exist to show exactly that behaviour.